The combat and item job tests fake the world instead of using it. Each test builds its own drop and NPC objects, opens vendor menus by calling the inventory code directly rather than tapping an NPC, and cannot test attacking because no monster exists, so the attack-button test only checks the "No target nearby" message. Some tests also force movement or the duel feature on first. The tests should use the monster, drop and NPCs that the server's world already provides, and reach them the way a player does, by walking and tapping. That way the real targeting and NPC-menu paths are covered.

Today the tests set up their own world things. `DropPrefab` and `NpcPrefab` are lazily built with `Prefab` and `Part`, registered on the client with `NetworkClient.RegisterPrefab`, and spawned under the server's inactive `Holder`. `Npc(kind)` spawns a "Mara" NPC next to the hero, sets its `NPC_type`, then calls `OpenBankDialog` or `OpenNPCDialog` directly on the client's copy. Nothing taps it. The attack-button test admits in its comment that no monster can be spawned, so it only waits for "No target nearby". The move test first flips `PlayerCanMove` and sets `PlayerSpeed` on the server, and the duel test turns on `duel_v1`.

The world now comes with shared spawnable prefabs that both client and server know: a monster, a drop, NPCs of several kinds, a gathering node and a fishing spot. The fixture also gains `Thing<T>`, `Tap`, `WalkTo` and `TapNpc`. So I can stop building parallel copies here. Keeping the local `Prefab` helper would register a second object named "Drop" on the client next to the world's own, which would probably clash. So the drop prefab becomes a lookup into `ObjectHelper.Current._ServerNetworkManager.spawnPrefabs` by name. `Spawn` and `Holder` stay, because the pickup test still spawns a fresh drop at the hero's feet with its own item id. `Prefab`, `Part` and both lazies go away.

`Npc(kind)` becomes a thin wrapper. `world.TapNpc(kind)` finds the server's NPC of that type, walks the hero below it and taps it. Then the wrapper waits for `vendor-menu-buy` as before. This drops the separate bank branch. I need to check that no test here still asks for "Bank" and relies on the old `OpenBankDialog` path. I also need to confirm that tapping a bank NPC opens whatever the caller then waits for. The vendor tests now ask for "Weapon Shop" instead of "Vendor", so the server's world must have an NPC with exactly that `NPC_type`. That still needs a look.

The attack test can now do what it was meant to do. `Thing<EnemyStats>()` gets the client's copy of the monster, and the hero walks to one unit above it. After clicking `hud-target`, the test waits for `target-name` to read "Training Dummy". That is the name I expect the world's monster to carry, which I still need to check. The test asserts that `CmdStartAA`'s first argument is the server's object for that monster's `netId`, which ties the client's choice to the real spawned entity. Clicking `target-clear-x` should then send `CmdStopAA`. The comment on that test changes to cover both 56 and 57.

The setup steps at the top of the move test and the duel test probably become unnecessary. The fixture's hero can most likely move by default now, since `WalkTo` itself depends on held keys moving him. The craft tests likewise drop their feature flags, which suggests the server's defaults now enable these features. I'll remove the move setup and `duel_v1` here and leave `Features` in place for tests that still need a toggle. One risk is the target wait: if `WalkTo` stops short, the hero may be out of range. `WalkTo` already asserts arrival within 0.1 and settles for a moment, so a failure there reports the position clearly.

The tests should pin down several things. The target name shows for the nearby monster. `CmdStartAA` is sent with the server's monster object, and clearing the target sends `CmdStopAA`. The vendor buy, sell and buyback flows work after a real tap on a "Weapon Shop" NPC, with `CmdrequestNPCVendorItems` receiving the server's NPC object that `Npc` returns. The drop pickup keeps working with the world's own "Drop" prefab.